The change-ratio label on the common quotation panel shows a doubled percent sign, and sometimes a stray space before it. The ratio should read as a plain number followed by exactly one "%". The panel should also keep working when subscribed to an unknown code.

When PriceChangeRatio is above Double.MinValue, the panel builds the ratio text by formatting it with the "P" specifier and then appending "%". "P" already multiplies by 100 and adds its own percent symbol, in a culture-dependent way that can include a space before it. The label therefore ends in "%%", or in " %%". I plan to format the ratio as a fixed two-decimal number with "0.00" and keep the single explicit "%". That gives one symbol and no culture-driven spacing. It does drop the ×100 scaling, so this is right only if PriceChangeRatio is already in percent units. That is probably the case, but I still need to confirm it at the quote source.

The Double.MinValue branch, which shows only the change value, stays as it is. The test opens CommonQuotationPanel2 and waits for lblChgPct to end with "%". It then asserts that the text contains neither "%%" nor " %". Finally it subscribes to "999999" and refreshes, but only after the assertions, so nothing checks the label for the unknown code.